The terminal's main MDI window still refers to the shared libraries by their old LorvaDex_Common, LorvaDex_Global and LorvaDex_UI namespaces. Those libraries are meant to be known as TickerPlant_Common, TickerPlant_Global and TickerPlant_UI, so the window should use those names everywhere. Until it does, the window's code is out of step with the libraries it depends on. Nothing the user sees should change: every report window, market watch lookup, login state field and error log call should behave exactly as before. Only the names the code refers to should be different.

The main window class in BriroDor is split across several partial files. This one imports LorvaDex_Common and LorvaDex_Global with using directives. It refers to every UI form by its full LorvaDex_UI name. That covers the download pop-up field, the LME futures and options report, the LAS report, the candlestick patterns, bullion and derivative bar reversal reports, and the CfrmMarketWatch cast in m_MenuItemSpreadConfigToolStrip_Click. The logged-on user record, m_stInfoFeedUserLogOnResponse, is typed as LorvaDex_Global.tagInfoFeedUserLogOnResponse. The event hookups also build their delegates through full UI type names, for example CFrmLMEFuturesAndOptionReport.m_DelFillLMESymbolName and the three index name delegates on CFrmDerivativeBarReversal.

All of these should point at the TickerPlant_Common, TickerPlant_Global and TickerPlant_UI namespaces. The job is a rename of references only. Class names, member names, delegate type names and handler methods stay as they are. That way the logic of each click handler is untouched. This includes the m_nAppInitialised and m_nLoginStatus early returns, the EnableColumnProfile(false) calls, CenterScreen placement, AttachUIFormEvents, and setting MdiParent before Show.

One shortcut would be to add a using directive for the UI namespace and drop the full names. Another would be a namespace alias that keeps the old prefix working. I am not doing either. An alias would keep the old name alive in the source and hide the rename. Dropping the full names would touch far more of each line than needed, and it could bring in ambiguous type names alongside DalvaRix or the System namespaces. So the code keeps its current style: a using for Common and Global, and full names for UI types. Only the prefix changes, which keeps the change easy to check by eye.

The edge cases are strings that look related but are not. The spread config handler matches ActiveMdiChild.Name against the literal "CfrmMarketWatch". That is the form's Name property, not a namespace, so it stays as it is. The error log text in the sibling files holds method names and messages, not namespaces, so it stays too. The sender.ToString() argument that tells the futures report from the options report is also unaffected. Anything that loads these types by a string containing the namespace, such as reflection, resources or designer-generated code, would not be caught by the compiler. That probably needs a search across the project.

The other partial files of this class need the same treatment. Those include the portfolio loader that builds FrmCompSharePortfolio, the commodity and FOREX market statistics handlers, the debt and money report handlers, and the CErrorLog.WriteLog calls that name LorvaDex_Common in full. Some of those calls sit in files that already have a using for the Common namespace. Even so, the full names must change, or the calls will stop resolving once the old namespace is gone. Project references and the library projects that declare these namespaces also still need a look, so everything lines up and no leftover LorvaDex_ reference compiles against a stale assembly.

For testing, the main check is a clean build with no remaining LorvaDex_ identifiers in the terminal. After that, run the app, log in, and open each affected report from its menu item. Each window should appear centred as an MDI child, and its events should still fire into the handlers in this class. Those events include symbol name fill, profile data, the GarnoTec, NSE and MCXSE index name lookups, and portfolio profile apply. Opening Spread Config while a market watch is active confirms the cast to CfrmMarketWatch still works. Clicking a report before login confirms the early return and the error log entry are unchanged.